Null checks on Unity objects across the game code are written as casts of both sides to UnityEngine.Object before comparing to null. This makes simple guards, such as the track lookups in the slot-based train position update, hard to read and noisy to maintain. We want these checks written as plain null comparisons, consistent with the other classes being tidied the same way. Behaviour must not change: a missing track, or one whose GameObject has already been destroyed, must still leave the bogie or coupling at its previous transform.

The slot-based train position update looks up up to four TrainTracksGO instances: one for each bogie, plus one for each coupling, which reuses the bogie's track when the entity ids match. Each lookup is guarded by an explicit cast of both sides to UnityEngine.Object before comparing with null. Inside each guard, the slot position is divided by the template's slotWidth and the spline is evaluated. The comment above the first guard says the check also catches tracks whose GameObject has already been destroyed.

That behaviour comes from Unity's overloaded equality operator on UnityEngine.Object, not from the casts. C# picks the operator from the static type at compile time. If TrainTracksGO derives from UnityEngine.Object, which is probably the case since it has a template and a splineComputer like a component would, then a plain `!= null` already binds to Unity's operator. The casts are redundant, and removing them keeps the destroyed-object check. I still need to confirm that inheritance before relying on it. If the type turned out to be a plain class, the bare comparison would become a reference check and the comment would no longer be true.

The tempting alternatives are `is null`, `is not null` or the `?.` operator, because they read well. I am avoiding them on purpose. They skip the overloaded operator, so a destroyed track would pass the guard and then fail when its splineComputer is used. A plain `!=` is a rewrite that keeps the same meaning. The same reasoning applies to the other classes being cleaned up alongside this one, such as the frame singletons, placeholder prefabs and mesh filters. The comment stays as it is, because the semantics it describes do not change.

A test should return a destroyed TrainTracksGO from the lookup and check that the bogie transforms stay where they were. It should also cover the coupling path, where the coupling reuses the bogie's track because the entity ids are equal and that track is gone. In that case the coupling guard must also skip, rather than evaluating a dead spline.